The grid is meant to allow at most two selected rows. When a single selection event adds several rows at once and pushes the total over two, the change is cancelled, but the running selected-row count is forced to 2. It should match the rows that actually remain selected, so later selection changes are judged correctly.

The handler keeps iSelectedCount across events and moves it by the delta from each entry in e.SelectionInfos. When the count goes above 2 it sets e.Cancel and clamps the count to 2. That is only correct when exactly two rows were already selected and only additions arrive. If one row is selected and a single event adds three, the count reaches 3 and gets clamped to 2, while the grid still shows one row. From then on the count is wrong: every new addition is rejected, and removals probably push it further off. The loop also keeps going after the cancel, so later entries in the same event still change the count.

I will save the count before the loop into iCountBefore. When the limit is hit I will restore that value, set e.Cancel and break out. Cancelling rejects the whole change, so going back to the pre-event value is the right state. A fixed clamp to 2 cannot express that. A test should select one row, add three in one event, confirm it is cancelled and that the count stays at 1, and then confirm that one more addition is still allowed.